Two XML doc comments in IntegratedTwitchAPI wrap their lines unevenly. The one on isThereESSub breaks at an odd spot, and the one on EventSubClient_OnForceDisconnected has a line much longer than the rest. I want both rewrapped to a consistent width so the comments read cleanly. Their wording should stay the same.

The summary on isThereESSub explains that the flag is true between a reconnect request and the swap to the new EventSub connection. Its first line ends after "made", so the next line starts mid-clause. The summary on EventSubClient_OnForceDisconnected has a second line that runs well past its neighbours. Neither comment has a wrong fact. The problem is only line length, which makes them harder to scan next to the rest of the file's doc comments.

I am only moving line breaks and keeping every word, so no behaviour changes. The flag, the handler body and the swap logic stay exactly as they are. I am not rewording the comments, because they already describe the handler correctly: it is shared by both clients, the replacement's welcome calls it too, and it swaps only while a replacement is pending. Nothing else needs to change, and there is nothing for a test to check.